The spherical polygon area calculation gives wrong results. It skips the first and last vertices and takes the absolute value of each term instead of the total. Concave or oddly ordered shapes come out too large, so any size derived from the area is off. The area should be correct for any simple closed ring.

Right now the loop runs only over interior vertices, i from 1 to locations.Length - 2. It adds Math.Abs of sin(lat) times the longitude span between neighbours i+1 and i-1. That has two faults. First, the two end vertices never contribute, so the ring is never closed, and the wrap from the last point back to the first is lost. Second, the shoelace-style formula depends on signed terms cancelling. Taking the absolute value of each term turns that cancellation into accumulation, which inflates the area whenever a term goes negative, as it does for concave shapes.

I'll loop over all n vertices with modular neighbours (i+1)%n and (i+n-1)%n. I'll drop the per-term Abs and keep only the outer Math.Abs on the final result, so winding order doesn't matter. I'm assuming the ring is not explicitly closed by repeating the first point. If callers do repeat it, the repeated vertex's term is sin(lat0)·(lon0 − lon(n−2)), and together with the first vertex's term sin(lat0)·(lon1 − lon0) it gives the same sum as the unrepeated ring, so the closing convention does not change the area. Tests should pin down a known rectangle's area, the same area for clockwise and counter-clockwise order, and a concave L-shape.